The element names this capability type decodes (reason, privateData, privateDataInAck) are qualified with a namespace string typed inline. Across sibling classes these literals disagree (ed3, ed6, priv1, error codes, others), so child matching is inconsistent. All should use one shared namespace.

Right now particleInfo holds three XBQualifiedName entries, each built from its own copy of the ed6 namespace literal, paired with "reason", "privateData" and "privateDataInAck". Decode probably compares incoming child elements against these entries by index. Elsewhere the same element names, privateData especially, are paired with different URIs. That drift comes from hand-typed strings, and there is no single place to correct it. I'll build each entry from _call_detail_record.NS_URI, the constant the sibling caps classes are switching to. Routing everything through that one constant, instead of adding a local constant per class, keeps every caps type in agreement.

I need to check the value of NS_URI. I'm assuming it is the ed6 URI this file already uses, so nothing changes on the wire here. The array order has to stay exactly the same, because decodeContent relies on the indexes. XSD_TYPE declarations are a separate matter and I'm leaving them alone. A test should decode a document containing all three children and confirm each field gets set, and it should assert that every particleInfo namespace equals NS_URI.